Returns on a sale that had a discount refund too much. The return screen and the refund both work from each line's gross value and treat the discount as always zero, even though the sale's recorded total is net of its discount. So a full return of a discounted sale pays back more than the customer paid. Partial returns of fractional quantities can also add up to more than the line itself because of rounding. Eligible items should show each line's share of the sale's discount. Refunds should match what was paid, exactly, whether a line is returned at once or in parts.

Right now the eligible-items query reads each sale line's product, description, quantity and unit price. It rounds qty × unit to a whole-cent line total, then derives a net unit value by dividing that total back by the quantity. The discount it reports is a hard-coded zero, and a comment says so. ProcessReturn then refunds round(quantity × NetUnitRefundCents) per requested line. Nothing here ever looks at the sale's own total, and that total is already net of the sale's discount. A discounted sale is therefore refunded at gross.

The fix starts with the sale total. I join sales onto sale_items and read s.total_cents alongside each row. It is the same value on every row, so keeping the last one read is fine. The sale's discount is the sum of the rounded line totals minus that total. I spread it over the lines in proportion to their totals. The cartesian-style approach of rounding each share independently would leave a cent or two unaccounted for. Instead I do it cumulatively: keep a running sum of line totals (seen) and of shares handed out (spread). Each line gets saleDiscount × seen / grossSum − spread. On the last line seen equals grossSum, so the shares add up to the discount exactly. A sale with zero gross gets no discount, which avoids dividing by zero. The net unit value becomes (line total − share) / quantity, still rounded away from zero, and a zero quantity still falls back to the gross unit price.

The refund also needs to change, not just the display. Rounding a per-unit value and multiplying back drifts. With the 500-cent line over 1.5 units, each 0.5 return refunds 167, so three of them give 501. I compute the line's net instead: round(OriginalQuantity × UnitPriceCents) − DiscountCents. The refund for this request is then the rounded net share of (already returned + requested) minus the rounded net share of already returned. Taken cumulatively like this, the refunds for a line telescope to exactly the line net once it is fully returned, in any number of parts. This depends on AlreadyReturnedQuantity and DiscountCents on the eligible item reflecting what the merge step computes. That holds as long as discountTotal is what gets passed into EligibleReturnItem.

A few edge cases. Integer division truncates toward zero, but the cumulative form still lands exactly on the total, so no line is short-changed overall. Lines with small totals may get a zero share, which is fine. The existing availability check still runs before any of this arithmetic, so over-returns are rejected as before. The line-total rounding rule (midpoint away from zero) must stay identical to the one used when reading items. Otherwise the net here would disagree with the discount split.

Elsewhere, the promotion engine is gaining a cart-level discount that it spreads the same cumulative way. Whether those discounts end up in sales.total_cents, or are already baked into the stored sale item prices, still needs a look. Only then can I be sure the return side neither misses nor double-counts them. I'm only reading the difference between line totals and the sale total, so anything reflected in that difference is covered.

The test should record a sale with several lines, including a fractional quantity, and a sale-level discount. It should check the per-line DiscountCents that FindOriginalSale reports, and that a full return's TotalRefundCents equals the recorded sale total. A partial-returns variant on a fractional line is worth adding too, to pin that the pieces sum to the line net.